Two schedule bugs need fixing. When one control takes over an activity that another control is editing, the takeover stops even after the other control has released it. Separately, with a logical day offset, the first hour for the additional time zone always reports a full hour's slots.

Before this control takes the activity over, the code calls ExitEditMode( false, true ) on activity.EditModeControl.EditorInfoProvider. The guard afterwards returns when EditModeControl is null or when the provider is still in edit mode. That gets the null case backwards. A null EditModeControl means the other control has let go cleanly, which is exactly when we should continue. The correct condition bails only when the control still holds the activity and its provider still reports IsInEditMode. I also need to rewrite the comment so it matches the new condition. A test should show that a clean exit lets the takeover proceed, and that a refused exit still stops it.

The slot calculation returns TimeSlotsPerDescriptor early when LogicalDayOffset is zero or when additionalTimeZone is true. Because of that, the offset handling below never runs for the additional time zone. I drop the additionalTimeZone part of the condition, so only a zero offset takes the early return. I need to check that the code after the early return actually handles the additional time zone correctly now that it runs for it. A test should set a non-zero offset and compare the first-hour slots for the additional time zone against the primary one.